Scores never reach the platform's leaderboards. Game screens need one shared way to submit a player's score to a named leaderboard, with every request for the same leaderboard getting the same score keeper rather than a fresh one each time. The game services also need to store their data in the same folder as the app settings, so saves and scores stay together.

The game class already keeps screens and the string table in dictionaries, and components in a list. It has nothing for leaderboards, and it never tells the game services where to keep their files. Now that a HighScoreManager can submit scores through Leaderboards, screens need somewhere to get one. I'll keep a dictionary keyed by rankName, with a lazy getter, GetScoreManager, that builds a manager the first time a leaderboard is asked for and returns the cached one after that. This follows the pattern the class already uses for screens. It also means there is one manager per leaderboard, so callers don't each create their own. One edge case: the key is only the name. A later call that passes a different higherIsBetter still gets the first manager, so each leaderboard should always be asked for with the same flag.

In Initialize, GameServices.Folder has to be set right after AppSettingsManager.LoadSettings, because SettingsFolder is only known once settings are loaded. It also has to happen before anything else touches the services. I'll qualify the reference as global::Services, since the name Services could clash inside the Draronor namespace. A test should check that asking twice for the same rankName returns the same instance, and that different names return different instances.